The roll call profiles list control lists roll call profiles (its column header reads "Roll Call Profiles"), yet its grid, its backing list, its local variables and its touch and double-click handlers are all named as if it were a filter list. That makes the code misleading to read and to search. Anyone fixing selection, scrolling or sizing on this screen first has to work out that "filters" means profiles. The names should describe roll call profiles consistently. What the screen does must not change at all: loading, selection, scrolling, sizing, touch handling and the Done action.

The control loads the active roll call views in a background worker. In the completion handler it builds a list of FilterItem<Guid> from each BDRollCallViews entry, using its Sys and Name. It stores that list in the field `filters` and binds it to the grid `dgFilters`. Before that, it sets the header to " Roll Call Profiles". It reselects the item whose Sys matches selectRollCallProfile, or falls back to the first row, and scrolls that row into view. Sizing happens in SetRollCallListStyle. Touch and double-click are handled by `dgFilters_ManipulationBoundaryFeedback`, `dgFilters_ManipulationDelta` and `dgFilters_MouseDoubleClick`. LoadConfig, the profile details path and the Done path all read `dgFilters.SelectedItem`.

Nothing here is broken. The problem is only the naming. Every name says "filter" while the data and the header say "profile". The control was probably built from a filter list and never renamed. The mismatch shows most in the completion handler, where `f` and `selectedFilterItem` sit right under a comment about "the profile passed in by the caller".

My plan is a rename with no behaviour change. The grid becomes `dgProfiles` and the field becomes `profileItems`. The loop variable becomes `profileItem` and the remembered selection becomes `selectedProfileItem`. The three handlers take the `dgProfiles_` prefix. I am deliberately keeping the FilterItem<Guid> type as it is. It is a generic holder for a Sys and a Name and is probably used elsewhere, so renaming it would spread the change well beyond this screen for little gain. I am also leaving the `filterItem` pattern variables in LoadConfig, the details path and the Done path. They name the type they match on, and they are scoped to a single branch. I could have only added comments explaining that filters are profiles, but that leaves the confusion in every place the names are searched or read.

The main risk is outside this file. The grid's name and its three event handlers are wired in the control's markup. That markup has to carry `dgProfiles` and the new handler names, or the build fails (or, for the handlers, the events stop firing). I still need to check it, along with any style, trigger or binding that refers to the grid by element name. Anything else that reaches into this control's grid by name also needs a look, although the field is private and the grid is probably only used here.

Each renamed reference must keep its exact logic. The header text stays the same. So do the ItemsSource assignment inside Dispatcher.Invoke and the call to SetRollCallListStyle after it. The 18 taken off the column width when the vertical bar shows stays, as does the `(Items.Count + 1) * (minRowHeight + borderThickness) > dgHeight` check. The duplicate ColumnHeaderHeight assignment stays too; it is harmless and out of scope here. A failed query still leaves the list empty and does not touch ItemsSource.

A test or manual check should confirm the screen behaves exactly as before. It should check that:
- the passed-in profile is reselected after a load, and the first row is selected when that profile is missing or null;
- an empty result selects nothing and does not throw;
- the selected row is scrolled into view and gets focus;
- a touch pan past the end does not bounce the window;
- double-clicking a row loads its config;
- Done or Return without a selection still shows the message, and with one calls LoadConfig.

The event-handler checks are the ones that would catch markup that was not updated.